The document storage singleton is named DocumentManager2. The trailing "2" suggests a second, competing implementation, but there is only one. Callers in the exam components and in TwainCapture2 reach it by that name. Rename the class to a plain name so the code reads clearly and new callers aren't confused. Image storage, thumbnail lookup and storage items must keep working exactly as before.

Today the exam components store each loaded image, and each composite image, under a fresh GUID key through DocumentManager2.Instance().SetObject. They then wrap that key in a BelreTo.Data.StorageItem, with the same instance cast to BelreTo.Interface.IDocumentManager. TwainCapture2 does the same for captured images. The class is internal and lives in DocumentManagement, and its only distinct trait is the odd "2" suffix. The cleanest fix is a plain rename to DocumentManager. I'll rename the class, its static instance field, the Instance() return type, the constructor call inside the double-checked lock, and the static constructor. Adding an alias or a second wrapper class would just keep the confusion going.

While I'm in the class, I'll rename the local index2 in the page-thumbnail helper to pageKey. It builds the key from index, a separator and page, so the new name says what it holds. The lock and the lazy creation stay as they are. Because the class is internal, every caller has to compile against the new name. I still need to search for other DocumentManager2 references and check that no other type named DocumentManager is already in scope where callers use it. A test should store an image through the renamed singleton, confirm that the same instance is returned each time, and read the image back through a StorageItem.